The bank screens and other UI pages reach the page-stack helper and the coin-amount formatter through the class names `mn` and `mp`, calling things like `mn.bas(mn.sn)` and `mp.bds(balance)`. Nobody reading the deposit, withdraw or insert-bank flows can tell from these calls what is being opened, closed or formatted. That makes reviews and bug hunts in these money-handling screens slow and error-prone. Both helpers should be reachable under names that say what they are, everywhere they are used. Runtime behaviour, including which pages close and how amounts are displayed, must not change.

In UIBankPage almost every reply handler and button callback starts or ends with a call on `mn`. Examples are `mn.bas(mn.sn)` at the top of handQueryBankEvent and handInsertBankEvent, `mn.bas(mn.zt())` in onInfoCallBack and onErrorMsgCB, and `mn.bax(mn.zt(), false)` or `mn.bax(mn.zx(), false)` to fetch a message box or tips page. Balances and typed amounts go through `mp.bds(...)` before they reach mWithdrawBalance, mWithdrawAmount and mDepositAmount. The comments show how `mn` is meant to be used. One says that on failure "the current page is closed, not the loading page", and sits beside the switch from `bas(bau())` to `bas(sn)`. So `bau()` is probably the current page and `sn` probably the loading page, but nothing in the class name tells a reader that.

The two class names carry no meaning, so I will give them readable names: `PageManager` for `mn` and `CoinFormat` for `mp`. Because the formatter is only used on monetary values here, its `bds` method becomes `CoinFormat.Grouped`. My guess is that it groups digits, but I have to confirm that against its body before I commit to the name. I am keeping the page-manager members (`bas`, `bax`, `sn`, `zt`, `zx`, `bau`, `bae`, `bal`) as they are for now. Renaming every one of them would make this change much larger and riskier, and what each returns still needs checking one at a time. Renaming the class alone already makes each call site say "this is page management".

I could add a `using` alias, or a thin forwarding class with the new names that calls into the old ones. Either would avoid touching every caller. But both leave two names for the same thing, and new code would go on using the old one. A real rename, followed through at every call site, means the only names left are the readable ones, and the compiler flags anything I miss.

So the rename has to reach every user, not just this file. UIBankGartaroPage uses the same `bas`, `bax` and `bds` calls. UIBankGartaroPageForVertical also uses `bae()` in its close handler where the others use `bau()`, and that difference must stay exactly as it is. UIRoomSevenPageItem formats the royal, k5, str and k4 room values through `mp.bds` and opens the Game6 history page through `mn.bax`. There are probably more callers elsewhere. I also need to check whether `mp` has other members besides `bds`, because those callers would need updating in the same pass. The sound class `mt` and its `mt.xs` and `mt.xu` fields are left alone.

There are a few edge cases. Static callbacks such as onInfoCallBack and the vertical page's _OnCloseMessageBoxButtonClickHandler call the helper statically, so the new class must keep those members static. No caller may end up closing a different page from before. For example, the failure path that closes `bau()` and the success path that closes `sn` have to stay the way round they are. Strings such as the one-minute interval message stay as they are.

For tests, the key check is that formatting does not change. For a set of sample amounts, including zero, large values and whatever negative handling it has, `CoinFormat.Grouped` must return exactly what `mp.bds` returned. A build of the whole project is needed to make sure no references to `mn` or `mp` remain. A quick run through deposit, withdraw and insert-bank, both success and failure, should show the same message boxes and page closings as before.